Launching the app should open one window that shows the Blazor UI, with its main layout mounted in the host page's app element. The window should come back where the user left it: at the saved position and size when those values are sane, and at the launch defaults otherwise. Every move or resize should store all four values (X, Y, width, height), so the next start restores the full frame.

The App class already has helpers for the window frame. RestoreWindowState falls back to LaunchX and LaunchY, and SaveNow reads the window's X and Y and writes them to Preferences. But nothing in App builds the window itself. I will override CreateWindow. It builds a BlazorWebView pointing at wwwroot/index.html, adds a RootComponent with selector "#app" and type Components.Layout.MainLayout, and wraps it in a ContentPage inside a new Window. It then calls RestoreWindowState and subscribes SizeChanged to SaveNow. Building this in code means App owns the whole launch path, which lets a test go from AppDelegate to Windows[0] and check the frame. The CommunityToolkit.Maui using is probably no longer needed here, so I will drop it once I confirm that.

The subtle part is restoring after the first native size change. Assigning X, Y, Width and Height one at a time raises SizeChanged, and SaveNow would then store a mix of new and old values before the rest are applied. So a handler must unsubscribe itself, read all four preferences first, and only then assign them. I still need to check where that handler is hooked up, probably from RestoreWindowState. Tests should cover three things. First launch opens at the defaults. A FrameChanged call saves all four keys. Saved values with a width, height or position that is too small or off-screen fall back to the defaults.